The shared video helper classes (the CGI request wrapper, the SQLite helper and the crypto helper) still carry an old "AplusVideo" brand prefix. They are being renamed to the product's current prefix, and every caller has to follow. This file's device-list code still constructs the old types for CMS login, NVR login, sysvars and devinfo queries, CMS device database access and stored-password decryption, so it will stop compiling. The file should use the renamed helpers and behave exactly as before: same requests, same parameters, same database and the same decryption.

This file builds the device tree for both the plain NVR client and the CMS modes. To do that it constructs `AplusVideoCGIRequest` in many places. It uses it for `cms_login.cgi` when the CMS user has no devices cached, for `login.cgi` loops that obtain an sskey, and for follow-up `sysvars.cgi` and `devinfo.cgi` queries. It uses `AplusVideoSQLiteHelper` to list CMS devices by `AppInfo.CMS_User.Id` and to resync a device's data port. It uses `AplusVideoCrypto` to turn a stored `LoginPass` into a plaintext password through `ap_decrypt`. The helper classes themselves are being renamed to `SolrevexVideoCGIRequest`, `SolrevexVideoSQLiteHelper` and `SolrevexVideoCrypto`, so every reference here has to move with them or the build breaks.

The underlying need is purely about naming. Nothing about the protocol or the data changes. I want each construction site to keep its exact arguments: the CMS address with `cmswebPort` and `cmsuseSSL` in one path, `cmshttpPort` with `AP_HTTP_MODE_HTTP` in the other, device address and port with user and sskey for the per-device queries, and `AppInfo.DBPassword` and `AppInfo.CfgDir` for the database. Method calls such as `set_cgi_param`, `clear_cgi_param`, `CMS_Lst_Device` and `ap_decrypt` stay as they are. That way the only difference anyone sees is the type name.

I could avoid touching most call sites with a `using AplusVideoCGIRequest = ...` alias or a thin subclass kept under the old name. The other callers show the direction, though. The login code and the server-state fetcher spell out `TalvaTor.SolrevexVideoCGIRequest`, `TalvaTor.SolrevexVideoCrypto` and `TalvaTor.SolrevexVideoSQLiteHelper` directly, including the static `RemoteFileExists`. An alias or shim would leave two names for one thing, and the old prefix would stay alive in the codebase. A straight rename at each site is mechanical but leaves nothing behind. This file uses the names unqualified, so it presumably already imports the `TalvaTor` namespace. Since the namespace itself is not changing, that import should stay valid, though I'll confirm it compiles.

The edge cases come from places where the type is referenced more than once in the same scope. In `create_cms_device_tree`, `sqldb` is declared as null and assigned later under the `TYPE_CMS` branch, so both the declaration and the assignment need the new name. The login loops reuse one `cgi` variable and reassign it for `sysvars.cgi` and `devinfo.cgi`, so each reassignment has to change too. The `tmpdb` helpers inside the data-port sync blocks are separate local declarations. Missing any one of these would show up as a compile error rather than a silent fault, which makes the rename easy to verify.

Beyond this file, the login window, the server-state fetcher and the view-config loader all need the same substitution. I'll search the whole solution for any remaining `AplusVideo` reference, including string literals or reflection-based lookups, which the compiler would not catch. I'm leaving method names like `ap_decrypt` alone to keep the scope contained.

For testing, the main check is that the solution builds and that a search finds no `AplusVideo` identifier anywhere. Behaviourally, I'd run through the full flow. An NVR login should still fetch the sskey and populate sysvars and devinfo. A CMS login should still list devices from the local database, or fall back to `cms_login.cgi` when none are cached. A stored encrypted password should still decrypt to the same value, and a data-port change should still be written back through the SQLite helper.